When the TTS farm sends back a reply that is not valid JSON, or one that lacks the "audio" or "metadata" key, the problem is only logged. The fetch then carries on with unset URLs. Such a reply should count as a failed request, and the caller should be told right away.

Today ParseResult wraps its parsing in a try/catch. On any exception it logs "The TTS farm result is invalid..." and returns, leaving mAudioURL and mVisemeURL unset. The coroutine only checks w.error, so it goes straight on to new WWW(mVisemeURL) with a URL that was never assigned. Callers then see a request with no error and no data, and nothing in the result says why. The doc comment even admits that the URLs are left unset.

I'll keep the log and also set this.error in the catch, with a message that includes the raw reply. Right after ParseResult, the coroutine checks error, calls CompletionDelegate(this) and yields break. This is the same "error set, delegate called" outcome that callers probably already handle for network failures, so I don't need a new signal. A test should feed in a reply that is not JSON and one missing a key, then assert that error is set and that no viseme fetch is started.